When the player is close to the creepy girl (inside 8 units) but she is not hidden, she lunges far more often than she should. A fast step starts on top of whatever step is already running, so steps pile up. Close-range lunges should replace the current step, so she moves with only one line of steps at a time.

Inside 8 units, when amb.isIn is false, oneStep is false and canJump holds, the code raises speedfl to 16 and speedfl1 to 20. It sets oneStep, starts Delay, sets canDo and starts StepIt. Nothing stops the coroutines that are already running, though. A StepIt or Delay started earlier keeps going alongside the new one, so two lines of steps overlap and she moves much more of the time. The oneStep guard only blocks a second fast start. It does not cancel the step already in progress.

I plan to call StopAllCoroutines just before starting Delay and StepIt, so the fast step takes the place of the current one. Keeping handles and using StopCoroutine on each would be narrower. But I need to check whether this component runs any other coroutines that must survive. I also need to check that Delay still clears oneStep once it is restarted. I'll update the comment to match.

A test should hold the player 6 units ahead, looking away, and put her back each frame. It should run 600 steps of 0.1 s. Over the last 300 frames, navMesh.speed should be above zero between 1 and 90 times, which is one line of 0.4 s moves at least 1.4 s apart. The component should still be enabled, with nothing thrown.